When a .NET method takes a Localp parameter and does something that gives the argument a new array, the interpreter's variable does not get it. Widening an element's type and resizing the vector are two such cases. Only changes made in place come back today. Those replacements should show up in the caller's variable too, so a method can grow or retype the array it was given.

Right now the Localp handed to the method is built over the argument's array pointer, and its lp points at the two slots that Regp allocates. Some operations cannot work in place: int32topock with a value that widens the element type, and resizevector, which changes the length. These put a new array into lp[0]. That is the Localp's private slot, not the argument's, so the variable keeps the old array.

My fix is to let lp point at the argument's own slot when the argument is a whole array (el < 0), through an argslot setter. I also keep the Regp allocation in a separate own pointer. That way the finalizer frees what was allocated and not the argument slot, and get_pp's element copy still goes in own[1] rather than past the argument's slot. Copying the result back after the call would be the other way, but sharing the slot is simpler. The test should widen element 0 with 100000 and resize 9 8 7 to 5, then expect LONG [5] 100000 8 7 0 0.